The value setter in this ControlsLib control compares the animation mode against the old AnimationModeOptions names (Analog, AnalogInt, Discrete). The enum has been renamed, so this no longer matches. It should use the new fill-mode names so that a value still drives the matching fill: analog, integer, or discrete bands.

Right now the setter takes a boxed double. In Analog mode it stores it in AnalogValue1. In AnalogInt mode it casts it to short and stores it in AnalogIntValue1. In Discrete mode it casts it to long and passes it to UpdateDiscreteBands. Every other mode ignores the value. The AnimationModeOptions enum is moving to one naming scheme, with None, AnalogColorFill, DiscreteColorFill and AnalogIntegerColorFill, and the SymbolFactoryDotNet AnimationMode property already uses those names. So the old member names here need replacing.

I'm mapping each branch one-to-one: Analog becomes AnalogColorFill, AnalogInt becomes AnalogIntegerColorFill, and Discrete becomes DiscreteColorFill. The casts stay as they are, and so does the fall-through for other modes. A tank control elsewhere checks MultistateColorFill for its integer path, and that check is being changed to AnalogIntegerColorFill, so I'll follow the same mapping here. I still need to search the project for any other uses of the old names. A test should set each of the three modes, pass in a fractional double, and check that the right target gets the value, that the integer and discrete paths drop the fraction, and that None leaves everything unchanged.